When the dialog initializes its time window from the first listed pen, it looks that pen up twice with a soft cast. If the entry is not a pen object, the user gets a vague null-reference error. The failure should instead name the wrong type, and the lookup should happen once.

Right now, when the dialog sets up its initial values, it fetches `Device.Pen[ListToPenIndex( 0 )]` twice and applies `as SELVETIX.Variables.PenClass` each time. It takes `EndTime` for `valMaxTimeCombo` and `StartTime` for `valMinTimeCombo`. The `as` operator gives null when the type does not match, so a bad entry surfaces as a NullReferenceException. That exception hides the real cause. Repeating the index lookup also makes the line harder to read.

I plan to cast once, with a direct `(SELVETIX.Variables.PenClass)` cast, into a local `firstPen`, and read both times from it. A mismatched type then throws InvalidCastException at the point of the cast, which is the honest failure. I prefer this to keeping `as` and adding a null check, because there is no sensible fallback window to show. Which pen is chosen, the order the values are set in, and the following assignments all stay the same. If the list is empty, or `ListToPenIndex` returns an index that is out of range, the behaviour is unchanged, and that is probably worth a separate look.

A test should check two things. When the first pen is a `PenClass`, both combos should get its `EndTime` and `StartTime`. When the first entry is some other type, the setup should throw InvalidCastException.